Choosing a transmitter model in the configurator does not bring up that model's configuration page or toolbar. For the THP1217, TDU1218, TDU1219 and THT1216 nothing becomes visible. For THP101, THT201, THM501, THM601, THU301, THT202, THP102 and TDU301 the toolbar is never touched at all. The Themes submenu, with entries such as "Whistler Blue", is built but never appears under Tools. The main window also still refers to the charting toolkit, which it doesn't use. Selecting a model should show both its page and its toolbar, the theme choices should be reachable from the Tools menu, and the window should not depend on the charting toolkit.

Each model has its own branch in the main window, chosen by comparing `Model` against `Device_Models.X.ToString().ToUpper()`. In every branch the first thing the code does is set the model's `TransmitterConf` and `TransmitterToolbar` to `Visibility.Hidden`. After that it checks `allConfigsSaved()` and prompts the user if configurations are pending. The effect is that the user picks a device and its page and toolbar stay hidden, which defeats the purpose of picking it. In eight branches it is worse: the second statement repeats the `TransmitterConf` line instead of addressing `TransmitterToolbar`. That is clearly a copy-and-paste slip, so those toolbars are never touched at all.

The fix is to set both controls to `Visibility.Visible` and, in the slipped branches, to target the toolbar on the second line. I'm keeping it as a per-branch edit rather than folding the branches into a table keyed by model. The branches also differ in what they do after the save prompt, and a refactor would widen this change well beyond the bug. The `allConfigsSaved()` check and the prompt stay exactly where they are.

Edge cases:
- Whichever page was showing before a new model is selected needs to end up hidden, or two pages will overlap. Whether something else already hides the other pages, or whether these branches relied on `Hidden` for that, still needs a look.
- The THU1102 branch sits outside the lines I'm editing. I should check it the same way for the same Hidden-versus-Visible and Conf-versus-Toolbar mistakes.

The themes menu is a separate, simple omission. `Menu_Themes` is created and given items, including `Menu_WhistlerBlue` with its click handler, but it is never attached to any parent. I'll add it to `Menu_Tools.Items` right after its last entry, next to the code that then builds the languages menu. A WPF item can have only one logical parent, so adding it twice would throw. I need to confirm `Menu_Themes` isn't already attached somewhere else, for instance in the XAML.

The charting `using` is `System.Windows.Controls.DataVisualization.Charting`. It is probably left over from an earlier chart and not used by anything in this window. Dropping it removes a reference to a toolkit namespace the window doesn't otherwise need. If some type from that namespace is still used, the compiler will point to it, so the build is the check.

This belongs with the rest of the project being made to build and run. `App`, `Serial_Port_Config`, the About box, `Functions`, the enums and the assembly attributes all come in alongside it. `Device_Models` defines the names these branches compare against, including THM501 and THM601 without explicit numbers.

For tests, the existing xUnit project drives `Xml_DataBase` rather than the window. A UI check would need an STA thread and a constructed `MainWindow`. If that is practical, the test should pin down:
- after a model is selected, its `TransmitterConf` and `TransmitterToolbar` are both `Visible`, for every model in `Device_Models` that has a page;
- `Menu_Tools.Items` contains `Menu_Themes` exactly once.

If building the window in a test proves too heavy, I'll at least open each model by hand and confirm the page and toolbar appear and the Themes submenu lists its entries.